The loop that builds the offset and ring chart data reads awkwardly. Its variable for each item is called `objectives` even though it holds a single objective, and the offset gets copied into a second local before it is used. Tidy the loop so it is easier to read. The calculated values must not change.

The loop runs over `Objectives` but names its loop variable `objectives`. That plural suggests a collection when each pass handles one objective, and it makes the calls to `CalculateOffset` and `CodePointDimension` read strangely. The loop also stores the result of `CalculateOffset` in `offset` and then copies it straight into `offsetValue`. Nothing in between changes it, so the two names always hold the same value and a reader has to check that for themselves.

I will rename the loop variable to `objective` and use `offset` directly. That covers both the `ringArea` subtraction and the `offsetData.Add` call. This is a pure refactor. `ringArea` is still the smaller of `MinDistance` and the code point dimension minus the offset, and it can still go negative when the offset exceeds both. That matches what the existing comment says. `codePointArea` and the `UseIntermediateRings` branch stay as they are. Both names are local to this loop, so nothing else in the file needs to change. Any existing test of the chart data should pass unchanged, and its values for `offsetData` and the ring lists should come out identical.